On a form in "草稿" or "退回修改" status, the new-rows action should add rows to all seven sub-tables. Today it can fail or miss tables whose tab has not been opened yet. It should work no matter which tabs the user has visited.

The handler first checks that the current status is "草稿" or "退回修改" and otherwise shows the message and returns. It then calls Tool_CustomNew directly on the seven members FAMaBase, FAMbBase, FAMcBase, FAMgBase, FAMiBase, FAMjBase and BellaBexBase. Those members are probably only populated when their tab is first shown. In that case any untouched tab leaves a null reference, and the call throws partway through the sequence. I want to route each call through the file's creating accessor for that table, so the instance exists before Tool_CustomNew runs. I prefer that to a null check that skips the call, because skipping would quietly leave those tables without their rows. I keep the existing call order.

The key thing to confirm is that each accessor returns the already-created instance when there is one, rather than building a fresh one. Otherwise rows would land on a throwaway object and never reach the visible grid. A test should open a draft form, visit no sub-tabs, run the action, and check that all seven tables get their new rows. It should repeat the run after visiting the tabs to make sure no duplicate instance appears. A non-draft form should still show the message and change nothing.